The print tests are unreliable. The multi-print test builds item names from the run's unique prefix, so "BANGLE M123456-" and similar names are longer than a voucher body column. How such a cell renders depends on the column width, so the test ends up checking layout rather than bill order. Also, the wait for PDF output is measured in loop passes, not clock time, so the real timeout drifts with how long each scan takes. I want the tests to use short, fixed item names, check only what matters, and wait for print output against a real deadline.

Today `Printed` loops 130 times. Each pass pumps messages, sleeps 500 ms, then rescans the output folder and reads every matching PDF. Once enough pages match, it jumps the counter to 124 so that a few more passes run, to catch any extra page. The real timeout is therefore 130 sleeps plus however long the scans take, and the grace period is a count of passes, not seconds. I will switch to a wall-clock deadline of 60 seconds. When the count is first reached, I pull the deadline in to three seconds from now. The guard that checks whether the deadline is still more than three seconds away matters: without it, every later pass would push the deadline out again and the loop would never end. That grace window is what lets `Assert.Equal(2, Pages.Count)` catch a stray third page rather than returning as soon as two appear.

The bigger problem is the item names. The sales in the multi-print test embed the prefix in each item name, and the report test embeds the key. The voucher body divides the width into equal columns of width W. A long item name either wraps inside its rectangle or, now that the voucher cells are drawn with NoWrap, gets clipped at the column edge. Either way the full string "BANGLE " plus the prefix may not appear intact in the extracted PDF text. I will use bare names: CHAIN, BANGLE, COIN and CUP. The assertions will check only those words. Each run is still told apart from earlier ones, because `Printed` filters pages by `Since` and by the prefix, which probably still appears in the bill number. The order check is unchanged: BANGLE belongs to bill 11 and CHAIN to bill 12, so page 0 must carry BANGLE and page 1 CHAIN. In the report test, the customer line still carries the key, so that test still ties its output to its own sale.

I will replace the inline lookup of the Sales menu with a `TestDatabase.MenuClick("Sales", "Multi Print")` call. That helper needs to exist in the test support code. The multi-print test will also call `TestDatabase.Ready()` instead of `Ensure()`. Ready probably guarantees the main form and its menu are fully up before the click, and I need to confirm what it does beyond Ensure. The report test stays on Ensure.

One edge case is that bare names are no longer unique across runs. Nothing in these tests searches for the item name alone, so this is acceptable. The prefix still comes from `HHmmss`, so two runs in the same second could collide, and `Since`, set one second back, would not keep their pages apart. If the queue never produces both pages, the loop now gives up at the 60-second deadline and the count assertion reports the real number of pages found.

The tests should pin down three things. Exactly two pages come out for the selected range. They appear in bill-number order rather than entry order, since the sales are entered as 12, 11, 13. The text report contains both the customer line and the item name.